The print tests only cover one path: the viewer printing a shown document to the default printer. No test covers the printing that CnDraw itself offers. That means sending a form straight to the printer, running a printer job and a PDF file job together, printing two overlapped forms on one sheet, or printing saved documents one at a time or a whole folder at once. A regression in any of these would go unnoticed. I want tests that check each of these paths end to end against the cups-pdf "PDF" queue and read back what was actually printed.

Today the print test class has a single test, ViewerPrintsTheShownDocumentToTheDefaultPrinter. Inline, it opens Print.cfx through a fresh CnDraw with the form, document and work paths set to the test folder. It fills Field1, writes a binary CnDoc.rsi through a CnFileOutJob and shows that in CnView for printing. Then it polls for up to a minute for the PDF that cups-pdf writes, runs pdftotext -layout on it, splits the output on form feeds, deletes the PDF and asserts the page texts. Each of these steps is useful to any print test, but as written they all sit inside that one method.

The real gap is coverage of CnDraw's own print jobs. I want to exercise CnPrintOutJob, both alone and alongside a CnFileOutJob, as well as OverlappedPrintOut and the saved-document entry points on CnPrinter. Copying the viewer test's body four times would be noisy. So I'll split it into helpers. OpenForm sets the three paths and opens a form, defaulting to Print.cfx. WriteDocument fills Field1 and writes a binary document; since the name is handed straight to CnFileOutJob, I'll pass a full path when the file belongs in a subfolder. PdfPages turns any PDF into trimmed page texts. PrintedPages waits for the cups-pdf output newer than a given time, reads it and deletes it. Deleting matters, because leftover PDFs would confuse the next "since" lookup. The viewer test then shrinks to WriteDocument plus an assertion on PrintedPages.

Four cases need pinning down. First, two jobs started together, a printer job and a PDF file job, must each get the same single sheet. I'll check both the local CnDoc.pdf and the printed PDF. Second, overlapped printing: upper.OverlappedPrintOut(false) followed by lower.OverlappedPrintOut(true) should produce exactly one page. To keep the two fields apart on the page, I'll make Lower.cfx by swapping Y="1134000" for Y="5669000" in the FORM template, which pushes its field further down the page. The page's non-empty lines, trimmed, should then read UPPER-1 then LOWER-2, and that ordering also shows both forms landed on the same sheet. Third, PrintDocument on the B.rsi file alone should print only SAVED-B. Fourth, PrintAllDocuments on the folder should print both saved documents.

On the folder case, the order in which files come back from the file system isn't something I want to rely on. So I'll sort the page texts before comparing against SAVED-A and SAVED-B. I'm assuming the two documents come out in one PDF, since PrintedPages picks up a single file. If cups-pdf writes one PDF per document, this will fail and I'll need to gather several files. The "since" timestamp is taken one second early so that coarse file timestamps don't miss the job. Each print call gets its own fresh timestamp.

For the printer, I'll look it up in draw.CnPrinters by new PrinterSettings().PrinterName. That is the system default, which env.sh sets to the "PDF" queue. It needs System.Drawing.Printing, plus using-aliases for CnPrintOutJob and CnPrinter next to the existing ones. The class summary should also be widened, since it will describe more than the viewer's print.

The tests run one after another against a shared queue. If another job lands within the window, PrintedPages could pick up the wrong file. Waiting on, reading and deleting each PDF in turn keeps that risk low. Since everything here goes through the real queue, each wait in PrintedPages can take up to a minute when cups is slow. That's acceptable for this suite.